Bank reconciliation fails badly when movements are missing. If some selected bank movement handles do not exist, reconciliation goes on with only the ones it finds, and the error lists the collection type instead of the handles. When a receivable/payable has no linked bank movement, the code crashes with a null reference. Both cases should stop with a clear "not found" message naming the handles or entry involved.

In the first flow I load `MovBanco` rows with `Consultar(...).ToList()` and then check `movBanco == null`. A `ToList()` result is never null, so that check never fires. If some handles are missing, reconciliation quietly goes ahead with a partial set. The message also passes `handleMovBanco` directly to `string.Format`, which prints the collection's type name and not the handles. I'll treat it as a failure when the list is empty, or when its count differs from the number of distinct requested handles. Comparing against `Distinct()` keeps a duplicated handle in the input from being taken for a missing row. I'll join the handles with ", " in the message.

In the second flow I take the newest `Movimentos` with operation code 2 or 3 for the `recPag` and dereference `movimento.MbaHandle.Handle` at once. The movement can be null, and so can its `MbaHandle`. After that, the `MovBanco` lookup's `FirstOrDefault()` can return null, and the next line sets `DataConciliacao`. I'll guard all three and throw one message that names `handleRecPag`. Tests should cover a partially missing handle set, duplicate handles that all exist, a recPag with no qualifying movement, one with no `MbaHandle`, and one whose `MovBanco` row is gone.